When a group's files are being read and one read fails partway, the files read before it are already deleted but were never queued, so they are lost. A failure should leave every file that has not yet been queued on disk, so nothing vanishes.

Today each file in a group is deleted as soon as its content is read into a NupFile. The whole group goes to PrintProcess.AddNupFilesToProcess in one call only after the loop ends. If a later read throws, the earlier files are gone from disk but never reach the queue. I want each deletion to wait until the whole group has been read. I then delete and queue one file at a time. Since queuing probably writes the file again, the gap between deleting and re-creating each file stays as small as it can be.

Deleting everything first and then queuing the group would still risk losing the whole group if queuing fails. So I pair each deletion with its own single-item call. I pair them by index, filesNames[i] with nupFiles[i], so I must check that the read loop never skips a file. I also need to check that AddNupFilesToProcess does not depend on getting the whole group in one call.

A test should make a read fail midway and assert that all files stay on disk. A second test should make queuing fail on one item and assert that only the files not yet queued remain.